Two quest behaviours go wrong. First, the hand-in action that accepts any of several listed items keeps taking items after the counter variable has already reached its target. The player should lose only as many items as the count still needs, and keep the rest. Second, a tick layer that has disabled itself starts running again after a save and load when its quest has another tick layer. It then overwrites quest state the player has since changed. Both break quest progress: players lose items for nothing, and finished steps come back.

The hand-in action, RemoveAnyItemFromInventory, is configured with a list of item references, a targetCount and a variableToAdd. With "rats killed" already at 1 and a target of 3, only two more items should be needed. The action probably takes items without checking how far the variable still is from the target, or checks only once at the start. The fix is to compute the remaining need from the variable's current value and stop removing items as soon as that need is met, even if several listed items are still in the inventory. The variable should then end exactly at the target, not past it. An edge case is a variable already at or above the target, where nothing should be taken. Another is a first listed item that alone covers the need, where the later items must stay untouched.

The tick-layer problem needs a quest with two tick layers. In "Rat watch", the default node sets "rats" to NotComplete and then runs DisableTickLayer. Beside it sits an "Idle" layer. After the player sets "rats" to Hidden and the game is saved and loaded, "rats" should still be Hidden. The existing test already covers the single-layer case. My guess is that the disabled flag is saved or restored per quest rather than per layer, so the Idle layer's state overwrites or hides it. It is also possible that loading re-enables every tick layer it finds without one stored. I still need to check how the save data is keyed before choosing. Keying the flag by layer name within the quest seems the robust choice, because other layers should not depend on list order.

I will add the new tick-layer test just after the existing single-layer test, reusing its save, destroy, recreate and wait pattern. That keeps the two cases side by side and shows that only the extra layer differs.

The hand-in test should pin the remaining counts of both item kinds and the final variable value of 3, so taking too much in either direction fails. The tick-layer test should assert that the state is still Hidden after 60 frames of the reloaded holder. That gives a re-enabled layer enough time to run and reset it.